Exporting configuration settings today quietly drops any table that fails to export, for example when its XML file cannot be written. The export still looks successful but is incomplete. Such a failure should instead fail the export, so users aren't left with a partial settings archive they believe is whole.

Right now the loop over each table's names runs its body inside a try with an empty catch. It resolves the path with GetTablePath, creates a data store from DatabaseAccessFactory, builds the user table format, reads the data set and writes the XML into targetDir. Any exception at any of those steps is swallowed, so that table simply never appears in the output. I'll drop the try/catch entirely and let the exception propagate. I'm not switching to a logging catch, because the caller would still get an incomplete export. The explicit null check on tablePath, with its continue, stays as it is. A missing path is a deliberate skip, not a failure.

Above this, the service layer probably turns the exception into a fault for the client. That still needs a look. The test should block one table's output by putting a directory where ScheduleLog_X.xml would be written. It should then assert that ExportConfigSettings throws a FaultException, and clean up the directory afterwards.